The timing-server replayer service no longer builds against the current replayer-source and message contracts. Preparing replay data now reports its error through an output-only parameter, and the stop notification's argument construction has to match the current constructor. The service needs updating so the project compiles again, while starting, stopping and notifying clients behave exactly as they do now.

Right now `StartServer` passes `err` by `ref` to `_replayerSource.PrepareDataToReplay`. That only works if the method takes a `ref` parameter, and it now takes its error as `out`, so I change the call to `out err`. The other implementation of the replayer service makes the same call and needs the same edit. With `out`, whatever `err` held before the call is overwritten, and the method has to assign it on every path. From what I can see, the only earlier assignment sets the "Unable to initialize the replayer." message and returns immediately, so nothing earlier should be lost. I still want to check the callee to be sure it assigns `err` on success as well as on failure.

In the stop path, the `WcfMsgSetReplayerLogs.Arguments` call names two of its boolean arguments, `enableReplayer` and `saveRawDataStream`. Those names probably no longer match the constructor's parameters. I pass the same `false, false` positionally instead of guessing the new names. That keeps the values and their order unchanged, but I need to confirm the positions still mean the enable and save-raw-stream flags. The status renames elsewhere (Started, Play, Paused) belong to the request task, not to this file. A test should check that `StartServer` with data that fails preparation returns `Stoped` and carries the prepare error. It should also check that a server stop sends clients a message with status `Stoped` and both flags false.